The device list form compares selection counts and resets the progress bar using hexadecimal literals such as 0x1 and 0x0. These read as if a bit flag or hardware value is meant, which confuses anyone reading the code. Plain decimal numbers are wanted so the intent is obvious.

In listViewDevices_SelectedIndexChanged and in the selection property getter, the code checks whether exactly one item is selected by comparing listViewDevices.SelectedItems.Count against 0x1. The progress handler sets progressBar.Value to 0x0 when pct reaches 100. These are counts and a progress value, not masks or register values. Writing them in hex suggests a bitwise meaning that isn't there. The same method already compares pct against a decimal 100, so the style is mixed even within one handler.

I'm replacing each hex literal with its decimal equivalent. The numeric values are the same, so behaviour cannot change. The single-selection checks still accept exactly one item, and the bar still empties on completion. I'm keeping the constant-on-the-left comparison order as it is, since changing it isn't part of this cleanup. There is nothing new for a test to pin down. Existing behaviour around single selection and resetting progress at 100 should stay as it is.